The UI test checks that the filter settings tab is enabled after connecting, but it never opens that tab. So we do not know whether the reader's filter settings are actually loaded and shown. The test should confirm that opening the tab displays the filter password read from the reader.

Right now the test connects and checks that rowVersion reads "1.2.0". It then asserts that xtraTabPageFilterSettings is enabled and xtraTabPageReaderNetSettings is not, and disconnects straight away. That only covers whether the tab is available. It says nothing about whether ReadFilterSettingsAsync runs and fills the editors. I want the test to switch xtraTabControlReaderSettings to the filter page and then wait until rowFilterPassword shows "00000000", all before the disconnect click.

I use Session.WaitFor instead of an immediate assert because the read is asynchronous. An immediate check would probably race the load, and a fixed sleep would be flaky. Whether the read starts when the tab is selected, or already started earlier, still needs a look. Either way the wait covers both cases. In the view model, the display names of ApplyAsync and SetFilterSettingsAsync change from "Applying" to "Write". That is a relabel only, and I expect it not to affect this test.